The invoice forms' shared base helpers carry meaningless names: one builds a fresh master row, one resets the detail table, and one creates a blank detail row. Every InitializeNewInvoice and every add-row handler calls them, and comments in those methods refer to them by these names too. Readers cannot tell what each call does without opening the base class. Give them names that say what they do, and keep behaviour exactly as it is.

In this form, InitializeNewInvoice saves the current number from LocalMasterRow and then replaces the row with xyd(). It fills master defaults, and only for one invoice type does it take a printed number and serial. It then calls sb() so that LocalDetailTable holds a first row, and writes detail defaults into Rows[0]. The comments explain which values are kept by naming xyd and sb. Someone reading them learns nothing about what those helpers do. Other forms add lines with xye(), which has the same problem. I am renaming xyd to NewMasterRow, sb to NewDetailTable and xye to NewDetailRow. These are pure renames with no change to the logic.

The risky spot is NewDetailRow. At least one form already has its own NewDetailRow(DataRow, object) that fills a row. The parameterless base method becomes an overload of that name. Overload resolution should keep the two apart because the argument counts differ, but I still need to check that no derived member hides the base one. Every caller of the old names must be updated, including forms that go through this. or StringResolver. Comments that mention xyd or sb should be reworded to use the new names. A build plus a check of the new-invoice path in each form should show identical row defaults. Rows[0] must still exist after NewDetailTable.